After a fly-cut cam has locked some rows of the setting grid, switching to a hand-made (user-created) table hides that grid. If the user then picks Sections, the grid comes back but keeps the fly-cut locks, so cells such as the second row's value cannot be edited. Sections mode should open the grid fully for editing.

In both view-refresh paths, SettingGridState_Update() applies the row locks while the grid still has whatever visibility it had before. In both paths SettingPointsData_Show() also runs before the grid's visibility is set from viewBuffer.SettingGridIsVisible. According to the old comment, locks are not reapplied while the grid is hidden. When the user moves from UserReated to Sections, the grid is still hidden at the moment the row-state update runs. That update is skipped, the grid is made visible afterward, and it shows the stale ReadOnly flags left by the fly-cut cam. My fix is to set visibility from the buffer first, then call SettingGridState_Update(), and then SettingPointsData_Show(). I'm changing the order in both places. I'd rather not force the locks to apply even while the grid is hidden, because the skip is probably there for a reason.

The existing dialog test ends with a fly-cut table that has been imported. I'll extend it to switch to UserReated and then to Sections, and then assert that dgvSetting[1, 1] is not ReadOnly. That is the cell the fly-cut cam locked, and it should be editable again.